The wash-action editor form and the screens around it are hard to read because many names say the wrong thing. The button that adds a "deactivate output" step is called SequenceContOffBtn. The "activate output" button is btnSeqCont. The wait-for-input field ends in a stray "1". The logo variable has a typo. The list's drag-enter handler is named as if it belonged to a DragDrop control. Nearby code has a German-spelled string, a misspelled installation field and opaque locals such as u16 and eajs. Every name should describe what it holds, and the screens should behave exactly as they do today.

The constructor of this form builds five action buttons in code: wait-for-input, deactivate output, activate output, pause and wait. Each button's Tag holds the WashActions value as a ushort. That Tag is what a click adds, what a drag carries and what the tooltip lookup passes to Enum.GetName. Nothing at runtime depends on the variable names, so renaming them cannot change what a button does or what its tooltip says. The names still matter to anyone who reads the code. SequenceContOffBtn holds _DeActivateOutput and btnSeqCont holds _ActivateOutput, which looks like a leftover from some earlier "sequence control" idea. The comment on the pause button still talks about SequenceControlOff and SequenceControl, which don't exist anywhere. The private field WaitForInputButton1 carries a numeric suffix even though there is only one such button.

I plan to name each button after the action in its Tag: btnWaitForInput, btnDeactivateOutput and btnActivateOutput. That matches the btnPause and btnWait style already in this method. I also need to update every place that positions one button relative to another. The deactivate button sits above wait-for-input. Activate sits above deactivate. Pause is placed beside deactivate, wait beside activate, and lblActivity above activate. The comment about the two-column grid should name the real buttons. LogozPB becomes a plain logo local.

DragDrop_DragEnter is the one rename that is not purely local. The designer file wires it to ActivityList.DragEnter, so that hookup has to change to the new name, ActivityList_DragEnter, at the same time or the project won't compile. The new name also matches ActivityList_DragDrop, ActivityList_KeyDown and the other handlers on that list. I'd rather edit the designer line by hand than re-wire the event in the designer UI, so nothing else in InitializeComponent gets regenerated.

The same cleanup covers the neighbouring files. In the IO setup form, funktionstring becomes functionText, washintall becomes washInstall and u16 becomes function. In the action parameter dialog, Indexitem and item become inputFunctions and outputFunctions, and eajs becomes pauseSeconds. In the navigation helper, FormCenterLocation1 is a public static method with a meaningless suffix, so it becomes FormCenterLocation. The P local in CenterForm becomes center. That rename touches every caller, including the main form's initial-setup flow that passes centre points to NewFoamatic and IOsetup. I still need to search the whole project for FormCenterLocation1 so no caller is left behind. I also need to check that WaitForInputButton1 isn't used further down this file, for example when the wait-for-input button is enabled or disabled.

The edge cases here are about compilation and wiring, not logic. Tag values, resource lookups such as the "HoldCTRLforDragDrop" key, dpiScale spacing and the InvertColors calls all stay untouched. The new names must not clash with existing members. A local named function in the IO setup loop is legal C#, but I'll make sure it doesn't shadow anything in that scope. None of these are serialized or reflected names, so saved wash programs are not affected.

For verification, the build is the main check, along with a grep that finds none of the old identifiers. After that, a quick manual pass is worth doing. Open the editor and confirm the five buttons keep their layout, with pause beside deactivate and wait beside activate. Check that tooltips show the right action text. Dragging an item into ActivityList should still be accepted by the drag-enter handler. Opening dialogs from the main form should still centre them on the previous window.